Removing a surface from the axis system does nothing today. Curves are removed, but a surface handed to the same removal method stays in the system, and listeners are never told it went away. Separately, a newly created curve leaves its Y dimension without an axis, so Y values are not tied to the Y axis. Both should behave the way users expect.

The removal method checks whether the data is a Curve, hands it to RemoveCurve, and returns. For anything else it just falls through, so a Surface stays in m_surfaces and no notification goes out. I'll handle the surface case with an `as` cast and return early on null, so unrelated types stay ignored. The surfaces list is guarded by m_surfacesReaderWriterLock. I'll take an upgradeable read lock and hold the write lock only for the Remove call. I'll call NotifySurfacesRemoved only when Remove returned true, so removing an unknown or already removed surface stays quiet. The notification fires while the upgradeable lock is still held. Whether listeners can re-enter the lock safely needs a look at the existing add path.

In the curve factory, SetDimensionAxis is called for the X and Z dimensions, and a comment says outright that Y gets no axis. That looks like an oversight, so I'll bind yCurveDimension to YAxis and correct the comment. Tests should cover several things. Removing a present surface drops it and fires exactly one notification carrying that surface. Removing it a second time fires nothing. A new curve's Y dimension reports YAxis.